When a new record's key is generated from the current maximum key, the aggregated column comes back under a name that does not fit the code working with it. Both key-generation paths, per-key-column and single-key, should return it under one agreed, descriptive name.

Key generation runs GetDatabaseManager.TableSelect with a ColumnList that holds one SqlFunction.Max over a key column, aliased "MaxValue". One path uses KeyColumns(keyIndex) with keyWhere. The other, used without random keys, uses KeyColumns(0) with an empty WhereList and takes the table-wide MAX plus one, or 1 when the table is empty. Whatever reads LocalData afterwards depends on that alias. The aggregate-building code also seems to be in flux elsewhere, since an entity now asks for SqlFunction.Sum and Count directly instead of a generic Aggregate. So I am renaming the alias to "MaxKey" in both places at once, so the two paths cannot drift apart.

I still need to look at every read of the result, both here and in the database manager, and point each one to "MaxKey". I will not add a fallback that reads either name. The empty-table case, where MAX yields null, has to keep producing 1. A test should insert into an empty table and a populated one for each path and check the generated key.